The report runner's test coverage has two gaps. Nothing checks that the owner ledgers report, run for the sample book with transaction accounts combined, actually lists each current account with its own transactions. Nothing checks that a report switched off in the master report list (the client reports configurator) really drops out of the list the report runner shows. Either of these could break quietly. Tests are wanted that pin both behaviours down against the sample data.

The existing job tests already run reports against the sample book and check the resulting mHTML, and a RunSta helper builds forms on a single-threaded apartment thread. I can reuse both. For the owner ledgers I construct Reports.OwnerLedgerOutput with the connection from ReportRun.Cp(), association 1 ("Willow Creek HOA") and the 2026 calendar year. The account range runs from "" to "ZZZZ" so every account is included, with an ArrayList holding 1 and the combine flags set. I then assert that RunReport succeeds and that the HTML contains one known account, WCH-0003, and one known transaction text, "Quarterly Assessment". I'm assuming the sample data has these. I should check that before relying on them, and also check what each positional boolean means in the constructor.

For the master list, the cleanest path is to clear Client_Reports and then save a single disabled entry with ReportObj(-2, "Balance Sheet", "", True, 0). I need to confirm that these arguments mark Balance Sheet as disabled rather than enabled. I don't drive the configurator form itself. Instead I call Reports.Globals.LoadReportsDataGrid directly on a bare Form with a DataGridView that has Name and Description columns, inside RunSta, since that routine is probably what the report runner uses to fill its list.

The grid assertions need two sides. "AP Aging Report" must still appear, which shows the list isn't simply empty. "Balance Sheet" must be absent, which shows the disabled flag is honoured. Deleting from Client_Reports affects shared test state, so I should probably check whether other tests depend on that table's contents or whether each test gets a fresh database.